The serial hinge components UCSerialHinge2 and UCSerialHinge3 are not treated as editor-aware components, while the other joint wrappers (hinge, helical, mapped, rectangular, weldable and so on) are moving toward that. This leaves the joint wrappers inconsistent: editor-side code cannot handle them the same way. Bring the serial hinges in line with the other joints.

Today UCSerialHinge2 derives from UnityComponent<xde.client.core.SerialHinge2, XdeSerialHinge2> and implements only ISerialHingeComponent. The same pattern holds for UCSerialHinge3. Any editor code that discovers components through IUnityEditorComponent therefore skips them. The fix is to add IUnityEditorComponent to the class declaration, as for the other joint wrappers. Making the serial hinges a special case in that editor code would be the wrong choice, because the interface is the contract the rest of the joint wrappers share. I also drop the using for xde_types.core.component.serial_hinge2. It is probably no longer needed, but I need to confirm nothing in the file still depends on that namespace before the build.

IUnityEditorComponent probably declares members or relies on defaults. I still need to check what it requires, so the class either already satisfies it or gets the missing members. A test should confirm that UCSerialHinge2 and UCSerialHinge3 are recognised as IUnityEditorComponent and that the project still compiles once the using is gone.